The backup/restore viewer cannot yet be built and run as its own program joined to the HDDBK plug-in. The frame, restore-view, restore-wizard and process-core handlers in this part of Module1 do not compile together with the rest of the class. They sit outside the plug-in's namespace, call helpers under names that no longer exist, and pass raw integers where typed object pointers are expected. I want these handlers to compile and behave exactly as they do now, so that "HDDBK.exe Backup|Restore" can start the viewer and talk to the plug-in.

This part of Module1 holds small handlers for CMainFrame, CProcessCore, CProtectOffDlg, the CRestoreView pages and CRestoreWizard. It is declared in the global namespace. The other parts of the class I am adding, such as the viewer's start-up and its message loop, are declared inside DRADEVIO.bt.psda.Plugin.HDDBK. A partial class split across two namespaces becomes two separate classes. Calls from the new code to azg or bux, and from these handlers to the new helpers, would then not resolve. So the first step is to wrap this part in the same namespace. The handlers already name V4CommandHelper, V4Action and ActionState by their full paths, so that code still works inside the namespace.

The second problem is the names. These handlers call azj, bad, azp, azo, azl and bae. Those helpers now exist under descriptive names: CBkupUtilApp_GetWizardEvent, CBkupUtilApp_DisableWindow, CBkupUtilApp_AfxMessageBox, CBkupUtilApp_SetLastErrorCode and CBkupUtilApp_GetBackupImageSizeKB. I am switching the call sites to those names instead of keeping the short ones as aliases, because two names for one helper would only confuse the next reader. One catch is azo, which takes two arguments. Elsewhere azp already passes uint.MaxValue as its third argument, so I map each two-argument azo call to CBkupUtilApp_AfxMessageBox with uint.MaxValue as the third argument. The caller I still need to check is whether azo really meant "no help context", which is what uint.MaxValue means in the other calls. If it did not, the message boxes in the load-failure paths (2011, 2010, 2012 and 2213) would behave differently.

Third, several helpers now take typed pointers instead of int. These are bpt (CDevice*), bmn (CAutoProtectInfo*), ccw, cdw and cda (CRestoreWizard*), and bng and boh (CAppData*). The handlers read these objects from fixed offsets: 120 in CProcessCore, 156 in CProtectOffDlg, 196 in the restore views, and 16 in CRestoreWizard. Each read returns an int. I keep the reads exactly as they are and cast each result to the matching pointer type at the call. Changing the stored field types would ripple through every structure layout, and that is not what this task is about. For cdy, the app comes from the module state at offset 4, and it now needs a cast to CBkupUtilApp* before it goes to the renamed backup-size helper.

Some calls next to these still pass the raw int: ccx in bzs and ccv in bzu both take the field at offset 196. I only cast where the callee's signature has changed. I still need to check ccx and ccv themselves and confirm they still accept int. Otherwise I would be adding casts blindly.

The logic must stay the same. bvo still sends the wizard event through azg with message 1024. When that returns non-zero, it kills timer 1, disables the Backup and Restore windows that are active, and closes the frame. bzu still asks message 2200 and takes the cdw path when the answer is not 6. byt still closes the dialog only when the state allows it or the 2016 prompt returns 6. The new ProcessManager.NotifyMessage answers ConfirmQuit with the same azg and CBkupUtilApp_GetWizardEvent call, so bvo and the pipe path have to agree on that event.

A test should drive a real HDDBKAction with its Restore action over the pipes, using a viewer-side ProcessManager. It should check that the device manager's process ID comes back, that the device count is two, and that a device-info change stores the password and sets the saved flag. Beyond that, the main thing to confirm is that the whole Module1 class now compiles as one class in a single namespace.